Warehouse permission filtering lets users see warehouses that belong to other roles. A login's roles are checked against each permission row by substring, so a role code that happens to sit inside a longer code the user holds also counts as a match. A user with only "A10" can pick up warehouses granted to "A1". This wrongly widens warehouse lists, searches, and the "which warehouses on this plan or purchase can't you touch" checks. Each role code should match only when it equals one of the login's roles exactly, everywhere warehouse or department access is decided.

Every warehouse-scoped query in this file builds a subquery on Tb_Mt_Permissions with CHARINDEX(RoleCode, '<roles>')>0. The roles string comes from Bp.LoginRoles with its single quotes stripped. That covers the warehouse list and search filters near the top. It also covers the two checks that look up warehouse names for a purchase plan (by @PlanId) or a purchase (by @PurchaseId) whose InWareHouseId is not among the permitted warehouses. CHARINDEX only asks whether RoleCode occurs somewhere inside the flattened list. A short code that is a prefix or infix of a longer one the user holds therefore matches. A comment in a sibling file already says this outright.

The code hints at its own fix. Bp.LoginRoles has to have its quotes removed before it goes inside a literal, so it is probably already a comma-separated list of quoted codes, something like 'A','B'. In that form it can go straight into RoleCode IN (...) and each row is compared for exact equality. I could keep CHARINDEX and pad both sides with delimiters, but that depends on the exact separator format. It still can't use an index on RoleCode, and it leaves the same odd string handling in more than a dozen places. IN reads plainly and expresses exactly what I want. I still need to confirm how LoginRoles is built, with quoting and comma separation, before relying on that.

The behaviour around it should not move. The DISTINCT subqueries, the "not in" direction of the plan and purchase checks, and the Dapper parameters for PlanId and PurchaseId all keep their current form. I also need to check what LoginRoles holds for a login with no roles. An empty list inside IN () would not parse, where the old CHARINDEX form simply matched nothing.

The same pattern is copied across many other library classes. These include material and receipt searches, purchase filters on PurchaseWareHouseId, inventory via AppendFormat, the supplier filter through Tb_Mt_SupplierWareHouse, the warehouse tree, and the department tree against Tb_Sys_DepartmentRolePope. All of them need the same edit, or the leak just survives elsewhere. The stale comment describing the substring behaviour should go or be rewritten. There is also a SearchWareHouse call that still receives the quote-stripped roles. Whatever it does with them internally probably needs the same review.

A test should set up two roles whose codes overlap, such as "A1" and "A10", each granted a different warehouse. A user holding only "A10" must see only its own warehouse in the list and search results. The plan and purchase checks must report the "A1" warehouse as not permitted. A user with both roles should see both warehouses, and one whose code appears inside no other code should see no change.